When an achievement for owning pets ("Own a pet") is set to reward another pet, claiming the first pet should leave the pets-owned count at 2. Today it stays at 1: the second unlock is lost. Pets-owned progress should count every pet unlocked, including one won as a reward. Otherwise, later pet-count achievements can never be reached, and the saved count is wrong.

NotifyAchievementChange works out CurValue for the condition. Conditions 5, 7 and 8 keep the best value seen and the rest accumulate, so probably it builds on the value already stored. It then walks the matching templates and grants rewards for the ones newly reached. Only after that loop does it write _achievementValues[ConditionID] and save both lists. A pet reward unlocks the pet and calls NotifyAchievementChange(3, 1) from inside that loop. If the outer call is itself handling condition 3, the inner call reads the old value, adds one and stores it. The outer call then writes its own CurValue over that, so one increment is lost. The existing comment at the pet unlock already admits this.

The smallest fix is to store CurValue before the loop, leaving the two saves at the end. The re-entrant call then builds on the outer value, and the outer call has nothing left to overwrite. I prefer this to queueing nested notifications or re-reading the value after the loop, because it keeps the single straight flow. Nested calls already save on their own, and the outer save afterwards writes the same in-memory lists. Both comments need updating to say the value is stored before templates are checked. A test should set the "own a pet" template to reward pet 2, claim pet 1, and assert that condition 3 reads 2 with no errors.